The server-side enum for HTTP security state, MorphServerHttpSecurityState, now uses the member names ForcedHttps, PlainHttp and ForcedHttp instead of the older names. Because of this, the mapper between that enum and the SDK's HttpSecurityState no longer compiles. The mapper must keep translating in both directions with the same meaning as before: forced HTTPS, default/plain HTTP, and forced HTTP.

MorphHttpSecurityStateMapper has two Convert overloads. One goes from MorphServerHttpSecurityState to SdkModel.HttpSecurityState and the other goes back. Both are switch expressions that throw NotSupportedException for anything they don't recognise. They still refer to the server enum's ForceHttps, Default and ForceHttp members, which don't exist anymore. The server enum now has ForcedHttps, PlainHttp and ForcedHttp. The SDK-side HttpSecurityState keeps ForceHttps, Default and ForceHttp, and I'm not renaming those, because that enum is public surface for callers. Only the server-facing side of each arm changes. Default maps to PlainHttp and back. The two forced variants keep their pairing with only the spelling changed. The fallback throw stays in both directions.

The risk is a mix-up that still compiles, such as PlainHttp paired with ForceHttp, so a test should round-trip every SDK value through both overloads and check that it comes back unchanged. It should also check each specific pairing. Other places that use the old server member names probably need the same rename, and I'll search the project for them.